The cutter-adjustment editor mishandles its two default flags, "default for conventional" and "default for CNC". Editing a cutter never saves its own flags, while ticking a box marks every other cutter of the same type as default, so a type ends up with many defaults. On insert, the flags do not reliably reach the new row. The duplicate-name check also compares against the stored cutter kind rather than the one selected. In addition, the image picker fails because of its file filter, and the compress and insert-image buttons close the form. Only the edited cutter should carry a ticked default.

Today the update path writes every column of uprava_frezy except vychozi and vychoziProCnc, so the edited row keeps whatever flags it had. A second statement then builds zapisK_l_cnc and sets vychozi and vychoziProCnc on all other rows of the same mne_id_fr_typ (id <> @Id) to 1 when the matching box is ticked and to 0 when it is not. The intent was plainly "make this one the default". Instead it turns every sibling into a default and leaves the edited row untouched. On insert, the statement text gets SQLinsert appended, and SQLinsert ends in " WHERE id = last_insert_rowid()". Tacking that onto an INSERT … VALUES is at best fragile. The flags are already bound as @vychozi and @vychoziProCnc in the VALUES list, so nothing needs appending.

My fix is to let the edited row own its flags and make the siblings give them up. I add vychozi=@vychozi and vychoziProCnc=@vychoziProCnc to the UPDATE and bind both from cbVychKL.Checked and cb_VychCNC.Checked, using AddParameterAsBoolean as the insert already does. The sibling statement then writes 0 for both columns in every branch. I could collapse the if/else into one constant string. I am keeping the branch shape so the edit stays small, even though both arms now produce the same text. For the insert I drop the appended SQLinsert and run the plain parameterised statement. Whatever else builds SQLinsert still needs a look to confirm nothing relies on it.

One consequence is worth spelling out. Clearing siblings happens whether or not a box is ticked. If the user unticks a flag on the edited row, that type ends up with no cutter carrying it, exactly as the unticked branch already behaved. For the ticked case, the result is precisely one default per type among rows matched by mne_id_fr_typ. The insert path only writes the new row's flags, as it did before, so making a new cutter default does not clear other rows of the type. That is left as it is, and I should not claim otherwise.

The duplicate-name query currently binds @fr_druh_frezy_mne_id_frFrezy to IDfr_druh_frezy, which is probably the kind loaded with the record. The UPDATE itself writes cbo_TypFr.SelectedIndex + 1. If the user changes the kind in the combo, the check validates against the old kind while the save writes the new one. Binding the check to the same SelectedIndex + 1 keeps the two consistent.

There are two small UI faults too. The OpenFileDialog filter in both languages ends with a trailing "|". That leaves an odd number of pipe-separated parts, which the dialog rejects, so the picker fails before it opens. I drop the trailing separator in both strings. The btKomprimovat and btInsertImage buttons have DialogResult.Cancel. On a modal form, clicking them also closes the dialog as cancelled, so the inserted or compressed image is lost. Setting them to DialogResult.None leaves their click handlers to do the work without ending the dialog.

A test should cover several things. Start with a type holding several cutters, edit one with both boxes ticked, and assert that the edited row has vychozi and vychoziProCnc set while every other row of that mne_id_fr_typ has both cleared. Rows of other types must stay untouched. With both boxes unticked, the edited row's flags should end up 0. Inserting with boxes ticked should store the flags on the new row without an SQL error. Finally, the duplicate-name check should follow the kind currently selected in cbo_TypFr.